Across the utilities, design and form code there is a recurring habit of creating a throwaway object, or setting a variable to null, immediately before overwriting it with the real value: a new list replaced by a data-access result, a new entity replaced by a list element or hashtable lookup, a tree node nulled before AppendNode. These allocations are wasted and make the code look as if the new objects mattered. The code should read honestly and assign each variable once, with no change in behaviour.

In this file, the task-manager builder creates an empty List<entSeason> and then replaces it with udat.filterDataTaskManager(). The model builder does the same with List<entModel> and udat.filterModel(). Inside the project loop, projectNode is set to null and then assigned from treeList1.AppendNode on the very next statement. None of those first values is ever read, so the empty lists are garbage and the null is noise. I'll declare each list with its call directly and drop the null assignment.

The same pattern shows up in the date-range utility, the data-access hashtable lookups, the XML designer, the picture-box click handler, the DataSet before designXMLcpo, and the DataRow loops, so I'll clean those at the same time. I'm leaving the comments next to the lookups alone because they still describe the lookup. One thing to check: if filterModel or filterDataTaskManager can return null, the old empty list never protected against that, because it was overwritten anyway, so nothing changes there. The lookups and AppendNode are still called the same number of times and in the same order, so behaviour is the same. A test that builds a tree from known data and compares node counts and values before and after would confirm it.